The teach-task editor and several other view models compare against enum members under names that do not agree with each other. The UI language is checked as Chinese, CH or ZH depending on the file, and task category, browse-open mode, hot type, publish status and task type are also spelled inconsistently. The code should use the one agreed name for each member, so it builds against the shared enums. Chinese-language users should still get Chinese task-type names and titles. Group tasks should still be classed as cooperative, and preview from the editor should still open in editor-preview mode.

In the teach-task edit view model, the language service's current language is compared in three places to decide between `EnumToString` (Chinese text) and `EnumToEnglishString`. Two of them build `current` and `oldTitle` when the task type changes. The third fills `TypeName` for each `TeachTaskTypeSelecteModel`. All three compare against `LanguageType.Chinese`. Other view models spell the same member `CH` or `ZH`, so the call sites probably no longer agree with the shared `LanguageType` enum, which is settling on `zh_CN`. The same drift affects `TeachTaskCategory`. This file already uses `Personal` but pairs it with `Collaboration`, while the shared name is `Cooperation`. The preview path also sets `taskInfo.AddInfo` to `TaskBroweOpenType.Edit` where the agreed member is `FromEditView`.

I am renaming the references at each call site. I am not adding aliases or duplicate members to the enums, because two names for one value would bring back the inconsistency. Wrapping the language check in a helper is tempting, since the same long `GetCurrentLanguageType() == ...` expression repeats across files. I am keeping that out of this pass so it stays a rename with no change in behaviour. For the same reason, every comparison keeps its shape: Chinese gives Chinese text, and every other language gives English text.

The title logic is the edge case to watch. `oldTitle` must be built with exactly the same language test as `current`, or the title compare stops matching when the type changes, so both have to move to `zh_CN` together. The type list and the selected-type conversion in the child-task editor also have to agree. That file converts the display string back with `StringToEnum` or `EnglishStringToEnum`, using the same check. The category switch keeps its `default` branch unchanged. The place that sets the category to `Cooperation` when any `TeachClasses` entry `IsGroup` must still pair with `Personal` in the switch. Outside this file, the browse view model, the child-task editor, the cache list and the what's-new path need the same renames, including `HotType.Game`/`TestPaper`, `TeachTaskPublishStatus.Finished`, `TeachTaskType.Discuss` and `TeachTaskCategory.Personal`. The project should then be searched for any remaining old spellings.

A test should run with the UI language set to Chinese and then to English. It should check that task-type names come out in the matching language and that changing the task type still finds and replaces the old title. It should check that a task with a group class gets the `Cooperation` category and sets `IsPersonal` to false. It should also check that preview from the editor opens with `FromEditView` and `FixedBrowse`.